In Sound_Manager, three places copy Data_Manager.Instance.Cell_Count into a local named `list` before deciding which loops to restart. The name suggests a collection type and hides what the array holds, which is a per-value tile count. That makes the stop/play logic harder to read at a glance. The local should have a name that says it is a cell count, and behaviour should stay exactly the same.

In Sound_Manager, three spots read Data_Manager.Instance.Cell_Count into a local int array called `list`. These are the one-off restart block, the EightSecondCheck-style loop, and the method that stops both coroutines and starts InstantEightSecondCheck. Each then loops i from 0 to 11, calls Stop on m_AudioList[i], and calls Play only when list[i] > 0. The comment above the first block already says that only values with at least one tile on the board get their loop restarted. The variable name does not match that. `list` reads like a generic container, and in C# it is easy to confuse with List<T>. I am renaming it to `cellCount` so it mirrors the source property and makes the `> 0` test read as "has tiles".

This is a pure rename of a method-local variable, so nothing outside the three methods is affected. I am not changing the loop bounds, the Stop-before-Play order (the Korean comment explains it avoids overlapping effect sounds), or the comparison. I considered reading Data_Manager.Instance.Cell_Count directly inside the loop instead. I am keeping the local because it snapshots the array reference once per pass, and that stays as it is. No tests need changing beyond confirming that playback for counts above zero behaves as before.